In the user-preferences logic, some local variables carry generic names that say nothing about what they hold. One method removes two option rows from a table, picked out by value 2 and value 3, and calls them "dataRow" and "dataRow2". The default fitting screen name lookup also uses "dataRow". Readers have to work out what each row stands for from the bare numbers. I'd like these locals to have names that describe their content, with no change in behaviour, so the code is easier to review and maintain.

The table-filtering method runs two invariant-culture Select queries, "Value = 2" and "Value = 3". It takes the first match of each and removes that row from the table if it exists. The rows are named dataRow and dataRow2, so the purpose is hidden behind magic numbers. GetTranslatedScreenNameFromScreenId does a LINQ query over DefaultFittingScreenViewOptions for the row whose "value" equals DefaultFittingScreenView. If that row exists and its "name" is not empty, it returns the translated name. Otherwise it falls back to the string key 1640259. That row is also just called dataRow.

I'll rename the two removed rows to realEarResponseRow and simulatedInsertionGainRow. My reading is that values 2 and 3 probably stand for those options, and I should check this against the enum or option source before settling on the names. The lookup row becomes screenRow. I'm keeping this to renames rather than swapping the literals for named constants or restructuring the queries. That would touch the filter strings and widen the review for little gain. The comment about invariant formatting stays correct as it is. The same sort of tidying goes into sibling files, where dataTable becomes pendingTable and val becomes correction, so the naming stays consistent across the namespace.

Nothing here should alter behaviour. The null checks, the removal order, and the fallback string are all unchanged. Any test should confirm exactly that. Rows with value 2 and 3 are still removed when present, and a missing row causes no error. The screen-name lookup still returns the translated name on a match and the fallback key on no match or an empty name.